The drawing-record writer in the XLS library cannot write anything yet. Every call that adds a record throws NotImplementedException. That includes atoms and containers, from raw values or from a parsed MSOFBH header, as well as shape property entries and raw data blocks. Reading back the assembled bytes, asking for their length and clearing the object all throw too. As a result, a workbook with shapes or pictures cannot be built or re-saved. All of these operations should work. Picture (BSE) records should end up inside the BLIP store, so the drawing stream stays well formed.

Right now every member of this class throws NotImplementedException: both DrawFmtWrite overloads, DrawShapeFmtWrite, DrawBlockWrite, GetBlockData, GetDataLength and Clear. The class already has blockBuffer, the blip list of BSE records, and the linked-list plumbing from its base: firstNode, appendNode, nowNode and AddRecord. So the storage model exists and only the behaviour is missing. Nothing that produces a drawing stream can run until these do.

My plan is to make each write produce one XlsListNode whose data holds the exact bytes of that piece of the stream. For a record, that means the 8-byte header: verInst, fbt and cbLength, little-endian in that order. An atom's body follows the header. A container, which I detect by ver being 0xF, gets only its header, because its children arrive as their own nodes. Both DrawFmtWrite overloads can share one private routine. The MSOFBH overload rebuilds verInst as (ver & 0xF) | (inst << 4), the same packing MSOFBH.Update uses. A shape property is a 6-byte entry: pid, with 0x4000 for fBid and 0x8000 for fComplex, followed by op. A raw block is a zero-filled buffer of the requested length with the caller's bytes copied into it, cut off at that length.

I could have kept one growing byte array instead of nodes. But the insert-before-current behaviour and the BSE placement both need positional inserts, and the node list already supports those. So GetBlockData concatenates node data into a buffer sized by blockSize. It caches that buffer behind a validity flag, and every AddNode clears the flag, so a read after a write never returns stale bytes. GetDataLength just returns blockSize. I keep blockSize as an int because a node's len is a short. For long records I clamp len to short.MaxValue and never use it for sizing.

Placement has three cases. With isInsert set, the new node goes after whatever comes before nowNode, which means it lands before the node just read. A BSE without isInsert looks for the first BSTORECONTAINER node, walks past any BSE nodes that directly follow it, and inserts there. That keeps pictures inside the store and in order, even when other records have been appended after the store. If there is no store, or for any other record, the node goes after appendNode. Every BSE's bytes are also added to blip. I still need to confirm what AddRecord does when prev is null: I expect it to insert at the head. I also need to check whether it updates appendNode. Setting nextNode when the list was empty probably primes the read cursor, and that deserves a look as well.

For edge cases, the body may be null, bodyIndex may be past its end, or the body may be shorter than cbLength. In all of these I copy what exists and leave the rest zero. When prev is found by scanning from firstNode and the target is missing, the result is the last node. Clear has to call base.Clear and also reset blockSize, blockBuffer, the cache flag and blip.

Tests should pin down the byte layout of an atom header and body, and show that a container writes exactly 8 bytes. They should check that a BSE written after later records still sits right after the store's existing BSEs, and that isInsert puts a record before nowNode. GetBlockData must reflect a write made after an earlier call. GetDataLength must equal the sum of node sizes. After Clear, both must report an empty stream.